The memory-scan code and its neighbours in the memory tools are hard to read. Their names say something other than what the code does. The scanner has a method called IsConvertible that returns an error string rather than a yes/no answer. It ignores a value it computes. The cancellation delegate is called "cancellationSource" although it is a predicate. The scan's byte pattern goes by different names in different places, and there are redundant interface casts. Similar naming problems exist elsewhere: misspelled properties, vague loop counters and mojibake in comments. Behaviour must stay exactly the same. The goal is code whose names tell the truth.

The scanner's IsConvertible calls GetScanBytes with Intel byte order, stores the result in a local it never uses, and returns the out error string. That string is null or empty on success and a message otherwise. The caller in the scan view-model assigns it to conversionError and passes it to SetError. The name promises a boolean, and a reader could easily write `if (IsConvertible(...))` and get a compile error, or misread the logic. I want the name to say what comes back, so GetConversionError. The unused data local can go, and the call to GetScanBytes stays only for its out error. Simply returning a bool would lose the message the view shows, so renaming beats changing the signature.

The public and private Scan overloads take a Func<Boolean> named cancellationSource. That reads like a CancellationTokenSource, but it is polled as a predicate in the while condition. isCancelled describes it. One caller passes the argument by name, so that named argument has to change with it, or the build breaks. In the private overload the pattern parameter is called data while the public one calls it scanBytes. I align them, because it is the same byte array and the inner loops compare window bytes against it.

The pointer-size lookup casts LanguageModelMgr to ILanguageModelManager21 before calling GetCompileContext and then casts the result to ICompileContext21. The outer cast is probably redundant if the environment property already exposes GetCompileContext. The caller's byteOrder and comcon lines do the same, so I drop the outer cast in both places and keep the ICompileContext21 cast where PointerSize needs it. This needs a compile check: if LanguageModelMgr's declared type lacks GetCompileContext, the cast must stay.

Other files get the same treatment. CanShowUage becomes CanShowUsage, and the local called local becomes isRefContext. Loop counters in the label-fitting routine and DrawArea's n get meaningful names, and the German designer comments get their mojibake fixed. None of this should alter behaviour. Alignment stepping, window bounds and the `itemCount >= MaxPositions` cancellation all stay as they are. A test should pin scan results for a known buffer across alignments, and that GetConversionError returns null/empty for a valid literal and a message for an invalid one.